The pause-shop test for the in-app screen never taps the in-app button. It builds the screen by hand, so it cannot catch a broken link between that button and the screen it opens. The test should open the screen through the shop's own button.

Right now the test opens the shop and asserts that the "inapp_enabled" preference is "0". It then sets `shop.play_after` to 0 and destroys every entry in `shop.all_buttons`. It instantiates the in-app prefabs (the four `button_inapp` variants, buy, exit, border and back) directly and steps the engine twice. The screen's later behaviour is tested, but the button's path into the screen is skipped. The hand-built set of prefabs could also drift from what the button really spawns.

I'll have the test set "inapp_enabled" to "1" itself, so it no longer depends on the default value. Then it taps the `button_inapp(Clone)` found in the open shop and steps once. The rest stays as it is: it checks that the border's `curr_select` starts at "inapp1" and then taps `button_inapp3`. What the test should pin down is that one tap on the real button, with the preference on, creates the border in its initial selection state. The companion changes elsewhere still need a look to confirm that a single step is enough for the screen to appear.